Several spots in the XenAdmin code carry casts that do nothing, such as a double cast through object and int casts on values that are already int. There is also a local variable with an unclear name. These make the code harder to read and clutter compiler and analyser output. The aim is a cleanup that keeps behaviour exactly as it is.

In the comparison method the local that holds `obj as IXenModelObject` is called `iROO`. It is unclear what that name stands for, so I'll rename it to `ixmo` to match its type. The logic stays the same. A null result still returns -1, so non-model objects sort after this one, and otherwise the method still calls `Helpers.NaturalCompare` on the two names. In the ToString path, the code first checks `this.Server is XenObjectToStringable` and then casts through `(object)` before casting to `XenObjectToStringable`. The intermediate cast to object adds nothing, so a direct cast will probably compile and behave the same. I should confirm the compiler accepts it given the declared type of `Server`.

This is part of a wider cleanup of redundant casts. The wizard constructor passes a null cast to `IXenModelObject`, which I can drop if the base constructor overloads stay unambiguous. `CopyFromScreen` gets int casts on `rc.X` and `rc.Y`, which I can drop if the rectangle is integer-based; I should check that. A build with no errors or new warnings is the main check. An existing sort test, if there is one, should still show non-model objects sorting after model objects.